These common types misbehave under concurrency. Take can read the ring buffer while another thread writes to it. Two threads that start at once can each get a different MessageQueue singleton. Clear can hang forever when another consumer empties the queue first. All three should be dependable when several threads use them.

Take reads buffer and currentIndex with no lock, so it can see a half-updated write. I'll wrap it in lock (_lock). I'm assuming Add already takes that lock, which is why the field exists, but I still need to confirm that. MessageQueue.Instance does a plain null check and then assigns. Two threads can both see null and each build its own queue, and messages sent to the copy that loses end up stranded. A full lock would work, but Interlocked.CompareExchange against null is enough: only one instance gets published, and every caller returns the field.

Clear loops while queue.Count > 0 and calls Get, which blocks inside Take. If another consumer takes the last item between the Count check and the Take, Clear waits forever. I'll add TryTake to the queue wrapper so Clear can drain without blocking until TryTake returns false. Tests should check three things: Clear returns on an empty queue, Clear returns while another consumer races it, and concurrent Instance calls all get the same object.